Typed lines in the console driver are meant to stand in for taps, but today they reach any public method on any named object. A line can add crystals, switch an object on, start a buff or open a notice that no button on screen leads to, and the tests lean on that. The wanted outcome: a typed line works only when a player could tap a button on screen that sends that handler, with the arguments that button carries. Anything else answers "not tappable". The pop-up tests should then reach each screen the way a player does, so they check real paths through the game.

At present Program.Tap finds the named GameObject and asks SceneBuilder.CanTap. CanTap returns true whenever no wire names that target and method, so any unwired handler goes straight through. After that Tap reflects over the object's scripts, or calls SetActive itself. That is why lines like "GameManager AddCrystal 500", "RewardButton SetActive 1", "RewardNotice ShowReward_Gem 30" or "NoticeYorN Show" work today. No button in the scene sends them. Tests that use these lines pass without proving a player could ever get there.

The SceneBuilder side moves to Click. It looks for a wired button whose target name, method and recorded arguments match the typed line, and which is active, interactable and not covered. It then fires every listener on that button in order. So the pop-up tests have to reach their screens through real buttons. Where a test still needs an effect that no button produces, I think the honest move is to call the method on the component directly in C#. Keeping a typed line that no longer means a tap would hide that. ShowNoticeViewWithIndex(5) and ShowResard_Coin(12345) become direct calls. ShowReward_Gem 30 goes, because the gem-shop test now covers the gem reward through the real purchase path.

The gem-shop test used to capture Console.Out and look for the "purchase not paid" and "purchase cancelled" lines, and it called "NoticeYorN Show" between steps. I expect Show not to be tappable under the new rule, and the console trace is weaker than checking state anyway. So the unpaid YES should leave HUD/Gem at "0", close the YorN description and show no reward notice. Then, with the shop's paid answer set from the test, the same YES should give "100" gems and the text "100GEM GET !!", and the reward notice's OK button should close it. That pins down both outcomes of the store's answer without any output capture.

Other tests need navigation they used to skip. The free-coin ad test has to tap OnClickedAddCoinButton before each OnClicked_WatchAd, because the watch-ad button lives in that pop-up. The notification and reset tests need OnCLickedSettingButton first, and the spelling has to match the real handler. In the reset test this also replaces the bare Host.Frame(). The other test files get matching edits: the settings button before reset and credits, the lucky cat's event choices in place of StartBuf lines, and a direct StartBuf call for the theory cases that no cat event covers.

Some edge cases need care. A button that has just been hidden must stop answering, so a second OfflineIncome OnClicked_NoButton after the pop-up closes should say "not tappable". Argument matching matters too. "1" has to match a wired bool true, and numbers are converted with the invariant culture. Otherwise a wire with arguments would never match its typed line.

So I add a test, TypedLinesReachOnlyTheButtonsOnScreen. It starts away for 1000 seconds, opens the offline income pop-up from the clock and closes it with No. Then it checks that a repeat No, AddCrystal 500 and RewardButton SetActive 1 all start with "not tappable", that money is unchanged and that HUD/Gem stays "0". That fixes the rule itself: the call is refused, and nothing in the game changes.